When an AI snake picks up a bomb or a treatment, it does not end up with that item. A bomb pickup should let the AI use a bomb and not a treatment, and a treatment pickup should let it use a treatment. Today the AI acts on props it never collected.

The setters for `_propBomb` and `_propTreatment` in `Snake` call `AddProp` with a numeric id when `!isPlayer`. The bomb setter passes 1 and the treatment setter passes 5. I need to confirm against `AddProp` and what `NMAIController.UseBomb` and `UseTreatment` look up. My reading is that 1 is probably the treatment id and the bomb id is probably 4, so the AI gets the wrong item or an unrelated one. I will correct the ids at the two call sites, which keeps the change small, and leave `AddProp` and the player path alone.

The test has to pin down this mapping from the AI's side. It calls Viper's `UseTreatment` twice and `UseBomb` once to clear any props it already holds. It then waits past what is probably a cooldown and sets `propBomb` to 1. After that, `UseTreatment` must return False and `UseBomb` must return True, and a `Bomb(Clone)` should appear. Setting `propTreatment` to 1 must then make `UseTreatment` return True.